In the graph class, the null checks on edges in the edge lookup and in addEdge cast the edge to the Java base object type before comparing it with null. That cast ties a plain null test to the Java object class and may be at odds with how Edge is now declared. The checks should be plain C# null tests that behave exactly as before.

Two places guard against a null edge: the loop that looks for an edge with a given source and target, and addEdge, which returns false for a null argument. Both cast the edge to global::java.lang.Object before testing it against null. The cast adds nothing to a null test. It probably also fails or misleads if Edge is an interface that is not tied to that class. Casting to C#'s object does the same reference comparison without naming any Java type. It also skips any user-defined == operator, so the test stays a pure reference check. I prefer that to dropping the cast, because a bare edge == null could pick up such an operator.

The behaviour must not change. A null edge met during iteration is still skipped, and the source.equals and target.equals calls still run only on non-null edges. addEdge still rejects null with false. I need to check that the file still builds with no other references to java.lang.Object. A test should pin down three things: a null returns false from addEdge, a null entry in the edge collection is skipped during lookup without a NullReferenceException, and a matching edge is still found.